The OpenSpace upload tests cover the basic upload, download and validation paths, but several behaviours users depend on have no tests at all. These are: notification and consent settings reaching the service along with the client's email; e‑approval documents keeping their flag and their approver after upload; uploading under the document's display name instead of the file name; and pressing Cancel in the progress window to stop an upload partway through. A blank client name being rejected is also untested. Without tests, any of these could break silently. I want tests for each of them.

The test class builds a controller through a Create helper. Create takes a client internal ID and optionally a password and file names, and the controller runs against a fake service whose working folder is m_Service.Folder. Existing tests cover basic upload, byte‑for‑byte download, and validation of a Document with nothing set. They never check what the service actually receives for client settings, e‑approval metadata, the naming option, or cancellation. I am only adding tests here. No production code needs to change for them, provided the controller already behaves the way I expect.

For notifications and consent, I take the client for ID "31", give it an email, and set CreateClientIfNotExist so the upload creates it. Then I call SetClientNotifications and SetClientConsent on the account with the visible ID "V31". After UploadFile("31", true) succeeds, I look up the client through GetClientGUID("V31") and assert there is exactly one, with ClientConsentGiven set. GetClientUserInfo must return a single user carrying the email and ReceiveNotifications. Using Assert.Single means that duplicate clients or users created by the upload would fail the test rather than pass by accident.

For e‑approval, I create the client and add a ClientUser up front. I write a real file into the service folder and add a Document with IsEApproval and an ApprovalMessage. I read back the UserInfo, set CanApprove, and pass it to AddEApprovalUser. After the upload, the single listed document must still report IsEApproval, and a fresh read of the user must still have CanApprove. Reading the user again matters: asserting on the same object I changed locally would prove nothing.

The document‑name test uses the three‑argument UploadFile overload. I am inferring that the third argument means "upload under DocumentName"; I should confirm its meaning before relying on it. The file is "k.txt" and the document name is "March payslips", so the listing must show the document name and not the file name.

Cancellation is the trickiest case. I subscribe to OpenSpaceProgressEvent and, from the handler, find the open Progress form in Application.OpenForms and click its only Button. That assumes the Progress form has exactly one button and is open when the event fires; I need to check both. With two files, "i.txt" and "j.txt", UploadFile("34") must return false, and only "i.txt" should appear on the service. That pins down that cancelling after the first file's progress event stops the second file, rather than aborting everything or ignoring the click. If the event fires before the first file finishes, the expected list would be wrong, so the order of events in the upload loop still needs a look.

Finally, I add to the existing validation test: a fresh Account rejects a Client whose name is only whitespace. I assert the single validation error reads "Client name is not present". This shows that whitespace counts as missing, not only null or empty. It fits naturally beside the Document validation assertions already in that test.